Loading a grid without a data source for a view (View set to True) picks up the base table's search settings instead of the view's. Headers, alignment and filters come out wrong, and view-only columns may have no settings at all. Each column's value type is also not set from the table structure, so numeric and date columns probably behave like text. The module also needs to be reachable from a separate test project.

Load_Tables_DataGridView_Not_DataSource already builds TableV, which is "vw_" plus the name when View is True. It still hands the bare Table_Name to Initialize_DataGridView, and a comment claims the lookup keeps using the bare name. For a view whose columns differ from the table, such as a computed column like ds_regiao in vw_grid_trecho, the base table has no settings rows for it. The grid then gets the wrong friendly names, or none. The fix is to pass TableV, and the comment goes with it.

Inside the column loop, the Select Case on ColumnType.ToString.ToLower() runs without ColumnType being set for the current column beforehand, so ValueType is probably never chosen properly. I look it up per column with Mod_Structure_Table.Get_Data_Type(Table_Name, ColumnName_Real, Schema_Name) just before the Select. The Table_Name there is probably the loop function's own parameter, which now receives TableV, so I need to confirm the structure cache holds entries for views. The module must become Public so tests can call it; Mod_DataGrid and Mod_GemBox get the same treatment. A test should load vw_grid_trecho and check that it shows the view's header "Nome da região". A test on grid_trecho should also check that vl_comprimento and dt_cadastro get numeric and date value types, after the search-setting and structure caches are initialised.